The test for a device's download log checks bus memory and stored settings, but it never checks that the address table and the association table get their second allocations with the correct lengths. A regression in those length values would go unnoticed. We want the test to catch it.

The test writes the device and captures the log in the `first` StringWriter. It then asserts on specific bus memory bytes, on the locked 0x4023 location, and on the `<ParameterInstanceRef` text in the stored settings. It never looks at the allocation records that the log prints for the tables. By the comment I'm adding, the second allocation of each table should carry its length: one address for the address table and one association for the association table. I want that pinned down, so I assert on the exact bracketed byte records in `first.ToString()`. These are "[13 0B 00 00 00 00 04 00 00]" and "[23 0B 00 00 00 00 06 00 00]". I read the 04 and 06 as the respective lengths, though I should probably check that against the code that emits these records.

Matching the whole record string is stricter than pulling out one byte. It also keeps the test in the same style as the existing Contains checks. I place the new asserts before `bus.BytesWritten` is sampled. That way they only cover the first download, and the later comparison against the second download stays untouched.